The local variable in the NuGet restore method is named `verbosityEnum`, but it holds a plain string ("detailed" or "normal"), not an enum. The name misleads readers about its type. Give it a name that matches what it holds, and leave restore behaviour unchanged.

Restore picks a NuGet verbosity from the log level. If `_log.Level <= Level.TRACE` it uses "detailed", and otherwise "normal". It then adds that value to the process arguments after " -Verbosity ". The local is called `verbosityEnum`, yet it is declared as a string and used only in string concatenation. The name suggests an enum or a conversion that does not exist, which could lead someone to look for an enum type or to think the value needs mapping.

I am renaming it to `verbosity` and changing nothing else. The condition, both literal values and the argument order stay exactly the same, so the command line passed to nuget is unchanged. An enum with a ToString mapping is not needed: there are only two values, and they are used only here. The variable is local, so no other code refers to it. A test only needs to confirm that the generated Arguments string stays the same for trace and non-trace log levels.